A chart's palette is lost when the chart is saved to a file and loaded again, in both binary and XML formats, and after an undo. The chosen palette, for example "Schemes.Pastel", should come back as it was, so saved charts and undone commands keep their colors.

Palette is a sealed class built from a name of the form "Group.Name", and ToString returns that name. The chart file writes the palette out as its name, but probably nothing can turn that string back into a Palette when the file is read. So the value is dropped or falls back to the default palette. Undo probably restores state through the same save and load path, which would explain why it loses the palette too. Palette already has a constructor that takes a name, so the missing piece is the reverse step.

I will put a TypeConverter on Palette through the attribute, so the standard TypeDescriptor route can convert a string into a Palette. CanConvertFrom accepts string. ConvertFrom calls new Palette(name), and any other input goes to the base class. An unknown name already gives the default palette, so a stale name in a file still loads. Tests should set "Schemes.Pastel" and check that it survives a Binary and an Xml round-trip, and that it is still there after a command followed by Undo.